Service calls tied to a serviceable item, or to equipment that isn't on file, don't round-trip properly. Starting a new call from an item's page doesn't carry the item into the call form, so the call is probably saved without it. Opening an existing item call or a "not on file" call for editing doesn't restore what it was saved with: a not-on-file call comes back without that mode selected, so re-saving can drop its description, model and serial number, and an item call can lose its contract. Calls should come back exactly as entered.

The GET side of ServiceCallAdd takes an eqID and prepopulates equipment details only when it is positive. A serviceable item arrives as the negative ItemID, which is the same convention the form's equipment picker uses. Nothing puts that value on the model, so the hidden EquipmentID field renders empty or zero and the item is forgotten before the user types anything. The fix is to assign sc.EquipmentID from eqID, or 0 when it is null, before the existing eqID > 0 branch. That passes the negative ID through unchanged and keeps the positive-equipment prepopulation as it is.

For editing, the model loads LocationID, ItemID, EquipmentID and the equipment text fields from the call row but never sets EquipModeType. The edit page probably falls back to "existing" mode. A call saved with EquipModeType 2 then reopens with the wrong radio checked, and a re-post treats it as existing equipment with ID 0. I want to derive the mode from the row itself: NonExisting when both EquipmentID and ItemID are 0, Existing otherwise. I could store the mode, but that needs a schema change, and the row already carries enough to tell the two cases apart. An item call has ItemID set, so it correctly stays Existing.

The item-contract lookup query joins the location as ARCustomers loc ON loc.LocationID = [@LocationID], but the parameter is a customer/location ID, so it should match loc.CustomerID. As written it probably finds no row and no ContractID when an item call is saved or re-saved. The join needs to be on CustomerID so the item's contract stays attached.

The test should cover the whole path. The item's page (EquipmentViewByItemID) must link to ServiceCallAdd?eqID=-ItemID. That add page must render the hidden EquipmentID with -ItemID. Posting creates a call with that ItemID at the user's location. The edit page must still carry -ItemID, and after an edited re-post the row must keep the new description, the ItemID and the contract's ID. For a not-on-file call, the edit page must show mode 2 checked and keep the model text. After re-posting, the row must hold the edited description, "Fax machine (FX-1)" as EquipDescription and F123 as serial. That last check confirms the description-with-model composition is still applied on edit.